A file-copy test that fills a template with a name and a date currently expects month names like "1 May" in the output. On machines whose current culture is not English the month abbreviation comes out differently, so the test fails even though the copier works. The test should pass on any machine, whatever its culture.

The fixture adds a "DAY" rule that formats dates from 1 to 4 May 2026 with "d MMM". The test then expects the first and third output files to read "Dear Ann, see you on 1 May." and "Dear , see you on 3 May.". "MMM" turns into a month abbreviation from the current culture, so the expected text only matches under an English culture. The copier itself is probably fine. The weak point is that the test depends on localized month names.

I could pin the culture inside the test, or make the product format with the invariant culture. Pinning the culture adds setup and teardown to every test that runs under the thread culture. Changing the product is a bigger decision than this failure calls for. The simpler fix is a numeric format. I'm using "MM-dd" and not "MM/dd" because "/" is the culture's date separator, while "-" is written as a literal. .NET writes these digits the same way in every culture. That fits the "MMdd" definition rule the fixture already uses for file names. The expected contents become "05-01" and "05-03". The test still checks that rule values are filled into the content, and that once the two names run out the third file gets an empty name.